Marshalling the NewEvent struct can fail at runtime because of how its six-byte event time field is declared. The struct should marshal reliably so event records from native code come through with their timestamp bytes intact, and the struct's doc comment should stop describing the broken behaviour.

NewEvent is laid out sequentially with Pack = 1, so its marshalled size is simply the sum of its fields. The eventTime field, though, is a byte[] marked with UnmanagedType.ByValTStr and SizeConst = 6. ByValTStr is meant for inline character buffers mapped to a managed string, not for a byte array. That mismatch is probably why marshalling can throw or produce garbage, and the summary comment already admits it "can fail when marshalled". The right declaration for a fixed inline run of bytes is ByValArray with the same SizeConst of 6. This keeps the six bytes inline, so the struct size and the offsets of later fields do not change.

I could change the field to a string and keep ByValTStr. But the bytes are a raw time encoding, and charset conversion would corrupt them. Once the field is fixed, I'll remove the sentence about the failure from the summary. A test should round-trip the struct through Marshal.PtrToStructure and StructureToPtr and assert that Marshal.SizeOf is unchanged and all six time bytes survive. Managed code that assigns eventTime must still supply exactly six bytes, so callers that set it still need a look.